Generated and hand-written methods pin `THIS` by adding a bare literal 2 to `hard_link.Count` across many files. Nothing says what the 2 means, and changing the hard-reference weight would mean editing every site by hand. Each of these increments should name its meaning and draw it from one shared definition.

Today each method in Methods_C_Generator, and in many sibling classes, runs `THIS.hard_link.Count += 2` just before its try block. That bumps the count on the object it works on so the object stays alive while the body runs. The 2 is probably the weight of one hard reference in `Ref_obj` counting, but nothing in the code states it. A reader has to guess, and any change to that weight would have to chase every copy.

I mean to replace each literal with `Ref_obj.HARD_REF`. Some files qualify it as `AL4.Ref_obj.HARD_REF` where `Ref_obj` is referenced through the namespace. The constant has to exist on `Ref_obj` with the value 2, so behaviour stays identical.

The matching decrements in the finally blocks probably also use 2. They still need a look so they can use the same constant and stay balanced. A test should check that a method's entry and exit leave `hard_link.Count` where it started.